Every test class in the TVTBooking2.Tests project carries its own private copy of the same polling helper. The helper waits up to a given number of seconds for a condition to become true, checking it at short intervals. These copies are identical and scattered across many files. Any change to how tests wait for the background service, such as the interval or the default timeout, would have to be made in each place and could drift apart. The test suite should have a single shared waiting helper that all test classes use, with no change to how the tests behave.

Right now this booking test class, and several others in the suite, each define a private static WaitFor(Func<bool> condition, int seconds = 20). It loops up to seconds * 10 times, sleeping 100 ms while the condition is false, and then returns one final evaluation of the condition. The copies are identical character for character. The tests depend on them heavily, because the service writes booking XML files, job files and database rows asynchronously. Examples here are the constructor waiting for 100002.xml and the tests waiting for 1.xml to hold two events or for 2.xml to hold one.

The duplication is the only problem. The tests already share a static helper class, StandIns, which exposes things like StandIns.Data. That is the natural home for the wait helper, instead of some new base class for the tests. A base class would force every fixture into one inheritance chain, and these classes already implement IDisposable on their own. So I'll move WaitFor into StandIns as a public static method and keep its signature and semantics unchanged: a 20-second default, polling at 100 ms, and a final re-check so a condition that turns true at the last moment still passes. One caller elsewhere passes 30 seconds explicitly, so the optional parameter has to stay.

In this file I delete the local helper and qualify each call as StandIns.WaitFor. The same edit applies to every other test class that carries a copy. That includes ServiceTests, the sensor-drop tests and the Google notification tests, plus any remaining ones I still need to search for. After this, the Thread and Func usings may be unused in some files. That's harmless, but I should probably check for leftovers. I also need to make sure StandIns is accessible from every test namespace, which it appears to be, since the calls use it unqualified by namespace.

No new behaviour needs testing. The existing tests pin the refactor down: they must still pass with the same timeouts. The helper should keep treating an exception thrown inside a condition the same way it does now, by propagating it. Some lambdas here call File("2.xml").TVTRoomEvents, which may dereference a not-yet-written file, so it matters that the move does not change this.